The Health tests never touch the Health screens. Today they call Cooking, ExerciseService and MedicalService directly, on the assumption that the screens need a window. The grocery, kitchen, gym, clinic and overview screens could therefore lose their buttons, break their layout or stop wiring into the services, and every test would still pass. The test game now supplies a graphics device and a screen manager, so these tests should open the real screens and click through them with the pointer. The same assertions on wallet, stock, hunger, XP, fitness and illness should hold as before. A new test should also cover the overview's laundry, relax and kitchen actions.

Right now HealthTests is a plain class. Each test builds a save with NewGame and calls the services the screens would call. The grocery test calls Cooking.BuyBasket and checks the message for "sales tax". The kitchen test calls Cooking.Cook with a quality of 1.0. The gym test calls ExerciseService.Do. The clinic tests call MedicalService.Quote and SeeDoctor. The header comment says the screens need fonts and a canvas. That reason has gone: the Driving, Jobs and Account tests now use a collection fixture with a graphics device, a content manager and a screen manager, and drive their screens through PointerInput.SetStateForTests. Health should follow the same pattern, so a broken screen shows up as a failing test.

I'll put the class in the GameFixture collection and make it IDisposable. The constructor loads Fonts/DebugFont and creates a SpriteBatch on the game thread. Dispose pops every screen, releases the pointer, disposes the batch and restores the static WorkoutScreen.NextPlace, so later tests don't inherit it. Open registers a factory and calls NavigateToNow, then runs one frame. Frame runs Update and then Draw, with an elapsed time I choose. Timing markers only move with elapsed time, so I can advance a marker by an exact amount instead of waiting on the clock. Click presses, runs a frame, releases, runs a frame, then runs one more so the screen can lay out whatever the click changed.

The hard part is finding click positions. I'd rather not add hooks to the screens, so I'll compute each position from the layout the screen itself uses. The panel is Layout.Panel(1040, 640), which matches ImmediateScreen.PanelBounds. Content starts at Panel.Y + 84. The grocery grid has at least two columns of about 190 px each, with cards capped at 130 px tall. Recipe cards sit two to a row in three rows. A task's play area sits below the title and the wrapped prompt, measured with TextWrap.Lines, plus the 40 px timer row. The Stop button is 260 px down that area. The clinic's Visit button falls on the first card whatever its wrap height, because the card is at least 80 px tall. These helpers break if the layout constants change, which is the point: the test should fail when the screen moves.

For the kitchen I stop the marker mid-zone. I read the zone from Cooking.Zone, advance the frame by the zone's midpoint divided by Cooking.Speed, then click Stop. The prep question's right answer is the first option, so I click the top of the play area before stopping. The gym works the same way with three reps, each marker faster, running 0.5 / (0.45 + 0.05 * rep) seconds before each Stop. I set NextPlace to "Gym" first. All the existing assertions stay: stock counts, hunger 65, 30 XP, fitness +8, the day-pass charge, streak 1, and wallets of 430 and 480. After cooking I click Done and assert that the screen stack is empty.

The message checks ("sales tax", "better") and the direct Quote checks go away, because the screens show those rather than return them. The wallet totals still cover the same amounts. StockFor and NewGame stay as setup.

There is also a new overview test. I set dirty laundry to 5 and hygiene and mood to 50, and register the "Kitchen" name to a stub Elsewhere screen so navigation is observable. Do laundry should clear the pile, set hygiene to 58 and charge 2. Relax should add 3 + 8 to mood. Kitchen should leave an Elsewhere on top of the stack. All three buttons sit in the row at Panel.Bottom - 70 + 22.